The DeviceTypes enumeration members are being renamed. Extension becomes VoiceExtension, ExtensionGroup becomes VoiceExtensionGroup, Node becomes MediaServer, and so on. The monitor-state code that maps device types to their collection types still uses the old names, so it no longer builds. It needs to follow the new names and keep the same mappings.

In this file a dictionary maps each DeviceTypes value to the collection type the monitor builds. The extension entries are keyed by DeviceTypes.Extension and DeviceTypes.ExtensionGroup, which point to ExtensionCollection and ExtensionGroupCollection. The enum now calls these members VoiceExtension and VoiceExtensionGroup, so the old keys no longer compile. The fix is to rename the keys and keep ExtensionCollection and ExtensionGroupCollection as the values. The collection class names are left alone because the rename is only at the enum level. The extension monitor's DeviceType and GroupType overrides are moving to the new names as well, and its comment says the base class maps GroupType to ExtensionGroupCollection. That is why this table has to agree with the overrides.

I won't add an alias or a second entry under the old names. They would be duplicates that lead nowhere. Other places that switch on or look up these members, such as table-name maps, report filters and backup transformations, are changing in step. The rest of the solution still needs a search for leftover references. A test should check that looking up VoiceExtension and VoiceExtensionGroup in this map still returns ExtensionCollection and ExtensionGroupCollection.